The architecture-flow self-test runner has drifted from the install and uninstall engine it exercises. It still drives install with a backup option and a "skip on conflict" replace mode, and drives uninstall with a backup option, but those calls no longer match what the engine offers. Its comment also claims the applied archive is looked up under older cache names, when the lookup really picks between the installed-sources and unused-variants cache folders. The self-tests should run again against the current engine, should not depend on whether a game process is running, and should describe the cache lookup correctly.

Today the runner calls install in several places (the manifest overwrite check, the no-retention scenario and the single-pass archive scenario) with `backup: true` and `replaceMode: ReplaceConflictMode.Skip`. It calls uninstall (the full "Удалить сборку" check, the no-retention uninstall and the single-pass cleanup) with `backup: true`. Each call blocks with `GetAwaiter().GetResult()`. These named arguments probably no longer match the engine's install and uninstall signatures, so the runner needs to be brought back in line wherever it calls them.

In a test harness I can't rely on the game not running, and I don't want a process check to make results vary between machines. So every install and uninstall call passes `skipProcessCheck: true` and drops the backup and replace-mode arguments. I'm not keeping the old arguments next to the new one, because the engine is the source of truth. Whether backups and conflict handling are now fixed defaults inside the engine, or have gone away, needs a look before I rely on either. The assertions after each call stay as they are. The manifest check still expects the overwritten target to read "PACK V1". The uninstall check still expects Data to exist and be empty.

The cache lookup is the subtler part. `PackageCacheService.MoveDisposableArchives` passes `selected.Contains(archive.Id)` as the third argument of `PackageArchiveLocator.CachedPath`. That argument decides whether an archive goes to installed-sources or to unused-variants. It has nothing to do with legacy name resolution. The runner's `resolveLegacy: true/false` arguments and its comment describe something else. I'll switch to the named argument `usedForInstallation`, probably the locator's parameter name now, and reword the comment. The applied archive is looked for among installed sources, and the unused one among unused variants. The move service now also sends unselected archives to unused-variants every time, and `throwOnFailure` decides whether a failed move throws or becomes a warning. That fits the existing assertion that two archives end up in the cache and neither original is left in payload.

There are edge cases. The single-pass install sits inside a try/catch that only reads `.Success`, so a signature mismatch there would show up as a failed check rather than a compile error only if it got past compilation. Updating it matters just as much as the main calls. I'll grep the rest of the project for any other callers still passing `backup` or `replaceMode`, and for any other `CachedPath` callers still passing `resolveLegacy`.

The tests should pin down three things. The install overwrites the manifest target. The applied archive lands in installed-sources and the unused archive in unused-variants, with no copy left in payload. Full uninstall leaves Data empty, and so does the no-retention path, all with the process check bypassed.